The statistics views filter records by a date range whenever the "with time" option is checked. Right now the start and end dates go to SQL Server as text in the client's short date format. Because of that, the filter only works when the client's culture writes dates in a way the server reads the same way. On machines with another regional setting, the range can be read with day and month swapped, can fail to convert, or can return the wrong rows. The date filter should behave the same on every client, whatever its culture.

In this file there are three groupings that build a WHERE fragment by string formatting when xfChbIsWithTime is checked. One grouping compares dbo.FormatDate(SC_MPS.MPSDate), and the other two compare dbo.FormatDate(SC_Processing.ProcessDate). In each one the value must fall between dbo.FormatDate of the start date and dbo.FormatDate of the end date. The start and end values come from xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value through ToShortDateString(). That output depends on the current thread culture. A client set to dd/MM/yyyy sends text that the server may read as MM/dd, depending on its own language and date settings. The cause is the culture-dependent literal, not the comparison logic.

I'll keep the literal-in-the-query approach and the dbo.FormatDate wrapping as they are. Truncating to the whole day and including the end date both depend on that wrapping. I'll only change the text of the date. I'll format both dates as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. It also carries no time part, which matters because dbo.FormatDate has to parse it. Moving to parameters would be cleaner, but these queries are put together as plain strings and passed along as strWhere. Changing that plumbing across every view goes beyond what is needed. I'm assuming dbo.FormatDate takes a string it can cast to a date. I should check its definition to confirm that a yyyyMMdd input still gives the same day-level result.

The same pattern appears in many views: MPSDate, ProcessDate, PlanTime, BillTime, StorageBillTime and probably others. All of them should change together so the behaviour is consistent. I'll also update any nearby comment that says the dates are sent as short date strings.

For tests, I'll run with a culture such as en-GB or de-DE set on the thread and pick an ambiguous date like 03/04 of some year. I'll check that the generated strWhere contains the yyyyMMdd form and that the query returns rows from the intended day. A record stamped late on the end date must still be included. A range where the start equals the end must return that single day.